A new mode preset asset currently comes with every extended capability switched on except the restricted shell. That includes viewer-only behaviours such as hiding viewer clutter, a compact shell and single-model restriction. Fresh presets should start as a full editor, with those viewer-oriented restrictions off unless someone turns them on.

In ModePresetSO, the field Ext defaults to ~EditorCapsExt.RestrictedShell, which turns on every bit of the extension flags except that one. Those flags probably gained ViewerClutterHide, CompactShell and SingleModel later. Because of the complement, each new member became enabled by default in freshly created presets. These are restrictive, viewer-style behaviours, so a new editor preset ends up hiding clutter, shrinking the shell and locking to one model without anyone asking for it.

I'll keep the complement form and widen the excluded set to those four flags. That differs from how Caps is built, which lists its bits explicitly, but it means any future, non-restrictive extension bits still default on. The alternative is to list the enabled bits explicitly, but then every new capability would need a manual edit here. The risk of the complement form remains: any future restrictive flag has to be added to this exclusion.

Existing serialized assets keep their stored values, because field initializers only apply to new instances. Anything already saved with those bits set probably needs a look. A test should create a new instance and assert that all four flags are clear and that some other Ext bit is set.